The host-list controller is harder to read than it should be. The helper that returns the gRPC service address has a garbled name. The private helper that looks up the current profile's GUID is named as if it returned the profile itself. The version string is read through a throwaway local variable. Add and remove calls assign their empty replies to a discard for no reason. I want this controller tidied to match the cleanup in the sibling controllers, with accurate names and plainer calls. Host listing, adding, removing and export must behave exactly as before.

Today every action in HostController opens a GrpcChannel using HomeController.GetGRPAddressClient() and builds a DraroViaGRPCClient from it. The index action reads the version by storing the reply in a VersionResponse local and then copying .Version into ViewData["version_info"]. The add and remove paths write the reply of AddURLToList and RemoveURLFromList into "Empty _". A private GetCurrentProfile(client) returns a string. That string goes straight into ListUrlProfile.GuidProfile, so it is a GUID, not a profile object. The export path builds a CSV with the "Ресурс;Доступ" header from the same list call.

Nothing here is broken at runtime. The problem is naming and noise. GetGRPAddressClient misspells gRPC and has a stray "Client" suffix. GetCurrentProfile hides what it returns. The version local and the discarded Empty replies add lines without adding meaning. The address helper is being renamed to GetGrpcAddress across the controllers: JournalController, the license controller and the other host controller all switch over. So this file must follow, or it stops compiling.

I rename GetCurrentProfile to GetCurrentProfileGuid. Introducing a richer return type would change more than I need, and the callers only ever want the GUID string. The version lookup becomes a single expression, client.GetVersionDraroVia(new Empty()).Version, written the same way the other host controller already writes it. For the add and remove RPCs I call the method and ignore the result. Dropping the discard does not change when the call runs or which exception it raises, so the existing RpcException handling around RemoveURLFromList still catches failures. The add path, which has no try block around it, propagates exceptions exactly as it does now. The body of GetCurrentProfileGuid, including the check on HomeController.DataModel.CurrentProfile, stays as it is.

GetCurrentProfileGuid is private, so renaming it only touches its callers inside this class: index, remove, add and export. The other host controller has its own private method of the same old name, and it gets the same rename in parallel. That file still keeps "var reply =" on its add and remove calls, and I am not touching that here. I still need to search the whole project for any remaining GetGRPAddressClient references, including views or helpers, and update them too. HomeController's own definition has to carry the new name for any of this to build.

There is no new logic to test, so what a test should pin down is equivalence. The host index page should still fill license_info, status data and version_info and list the same hosts for the current profile. Removing a host should call RemoveURLFromList with the current profile GUID and the given URL. Adding should send a ListUrlAdd whose UrlData has the given EnumURL, zero start and stop times, and the host. The export should still emit the "Ресурс;Доступ" header followed by the profile's entries. A clean build across all controllers is the main guard against a missed rename.